When a request to the security provider page arrives without a "method" parameter, or when the operation IDs JSON is missing or does not decode to a list, the page fails with an unhandled null error. It should handle these requests cleanly instead of crashing.

Right now _methodName is set straight from Request["method"] and then passed to typeof(svcSecurityProvider).GetMethod. When the parameter is absent, that value is null, and GetMethod throws ArgumentNullException on a null name. A missing method should go down the same path as an unknown one, where GetMethod returns null and the existing handling takes over. Using "?? string.Empty" gives that result: an empty name matches nothing, so there is no need for a separate branch. The other provider pages read Request["method"] the same way, so they should get the same treatment to stay consistent.

Further down, clsJSON.Decode(operationIDsJson) is cast with "as ArrayList". If the input is empty or is not a JSON array, the cast gives null and the foreach throws. I plan to loop over an empty ArrayList in that case, which leaves operationIDs empty. Whatever runs next with an empty list still needs a look. Tests should cover a request with no method parameter and a missing or non-array operation IDs value, and confirm that neither throws.